On the item form, the scheduler grid of hour-by-day checkboxes drifts away from its labels when the form runs at a font or DPI other than the designer's. Boxes should sit under their hour label and beside their day label at any scaling, so users can tell which slot they are ticking.

The grid is built in a nested loop. Each CheckBox gets a pixel Location of 82 + j*21, 85 + i*20 and a Size of 15x14. Those numbers belong to the designer's 6x13 font. The designer-created hour and day labels have already been scaled by the form to its actual font. The boxes are added at runtime in raw pixels and never get that scaling, so at any other font or DPI the grid falls out of line with the labels, and the error grows toward hour 24 and day 7.

I will scale each box myself right after setting its location and size. The factor is CurrentAutoScaleDimensions divided by 6 and by 13, which is the same factor the form applied to the labels. Doing it per box keeps the existing pixel math and comment intact, and I will update the comment to say the numbers are unscaled. A test should check that cBox_S101, S713 and S724 each have their centre horizontally within the bounds of lblS01, lblS13 and lblS24, and vertically within the bounds of the Mo and Su day labels.